In RasterChart2BSB, when I correct the coordinates of a reference point that is already recorded and then switch to another point, the edit is checked against that point's own old values. A correction is then rejected or handled wrongly. It should only be checked against the other points.

When the point selector moves away from a slot, the handler walks myRecordedCoordinates. It stops at the first entry whose latitude and longitude are both null. For every other entry it calls coord.VerifCorrespondence and breaks on the first failure. That loop includes the slot being left, numPointOldPosition - 1. So a corrected point is compared with its own stale copy, and any real change to it probably fails the consistency check. The fix I want is to skip that index with a continue, placed after the null-terminator break so the empty-slot stop still works. I don't want to special-case the comparison itself, because comparing a point with itself is never meaningful.

The form test should pin this down. Edit point 1's latitude to "48 25", switch to point 2 and confirm its stored values, then switch back and expect "48°25'" to have been kept. The tests share forms and image files, so I'm also turning off test parallelization at assembly level.